If GetTypesFromAssembly runs before GetTypesFromAllAssemblies, the type cache is no longer empty. The first all-assemblies call then skips the full domain scan and returns only part of the device binding types. That first call should always scan every assembly in the domain, no matter what was cached before.

Right now GetTypesFromAllAssemblies uses an empty _deviceBindingTypes as the sign that the domain has never been scanned. That breaks as soon as GetTypesFromAssembly puts anything in the cache first. The count is then non-zero, the full scan is skipped, and the else branch only handles whatever assemblies are queued. Assemblies that loaded before anything was queued are never looked at. The cache's size simply doesn't tell us whether a full scan has happened.

I'll add a separate static flag, _allAssembliesScanned. I set it only after the loop has called ScanAssembly on every assembly in the domain, and I branch on it in place of the count check. A scan that throws halfway through leaves the flag false, so the next call tries again. Types already cached are probably handled well enough if ScanAssembly sees them a second time, but I still need to check that it doesn't add duplicate entries. I also need to confirm the flag is written under the same lock that OnAssemblyLoad uses. I'll rewrite the comment to say what the check now means. For a test: call GetTypesFromAssembly on one assembly, then GetTypesFromAllAssemblies, and assert that binding types from other already-loaded assemblies show up in the result.